The character script sends its per-frame RPCs (Mauu and the Aniim animation flags) and the skill-3 SK3K RPC as buffered. Every frame piles more calls into the room buffer. A late joiner then replays a huge backlog, including stale animation states and old skill-3 spawns. These calls should reach only the clients currently in the room.

In Update, Mauu goes out with PhotonTargets.AllBuffered every frame. The owner also sends Aniim with AllBuffered every frame, carrying ground, att, the three skill flags, hurt, die, hoi, chet and the absolute x velocity. So the room buffer grows without bound. A joining client replays every one of those calls in order before it reaches the current state. SK3K is buffered too, and its comment says that is so late joiners also spawn vong 0.2 s later. In practice that means a newcomer spawns vong for every skill-3 use that ever happened. That is wrong, since those effects are long over.

The fix is to switch all three calls to PhotonTargets.All. I keep the isMine guard on Aniim so only the owner drives the animators, and I update the SK3K comment so it no longer promises late-joiner spawns. A late joiner still gets the current animation state from the next Aniim, because it is sent every frame. I'm not adding a sync path for anything else.

I should check whether Mauu needs to reach late joiners at all, because its body isn't in view here. A test should join a second client mid-match. It should confirm that no backlog replays, no stray vong spawns, and that animations match the owner within a frame.